When an HTTPS response redirects with a relative Location (for example /D/..., D/..., /.. or ..), the redirect URL passed on is just the scheme and host of the current URL. The Location value itself is dropped, so the redirect goes to the wrong place. The redirect should instead resolve to the actual target, the way the plain HTTP path already resolves it.

In the HTTPS redirect branch, when `qq` marks the Location as incomplete, the code takes `AbsoluteUri` of the current task's endpoint. If `PathAndQuery` is longer than one character, it cuts the string at the first '/' found from index 9, which leaves only "scheme://host/". It then assigns that to `redirEventArg.Url`. The Location header never enters the result. Every relative redirect therefore lands on the site root. The old approach is also fragile: it assumes the host part ends after index 9.

My fix is to build the URL with `new Uri(taskCtx.currentTask.EndPoint.Url.Uri, rHttpsDriver.webResp.Headers["Location"]).AbsoluteUri`. Standard RFC-style resolution then handles root-relative paths, document-relative paths and ".." segments properly, and the comment says that matches the plain HTTP path. I still need to check how a missing or empty Location behaves, since the constructor can throw or may simply return the base URL. Tests should cover "/x" and "x" against a base with a deep path, "../x", and a base URL that has a query string.